The client conversion agent decides whether to emit each contact-related packet (the contact itself, phones, emails, postal, social and web addresses, note, custom field values, related contact) through a bare `IsEnabled(...)` call. That leaves it unclear where the check comes from. It also does not match the newer agents, which spell out `FlagOptions.IsEnabled(...)`. I want this agent to use the same explicit, qualified form as the rest of the agents. Which packets it produces for each include setting must stay exactly the same.

Today `ClientAgent.ConvertItemAsync` checks each `Include_` setting with an unqualified `IsEnabled(Include_Contact)`, `IsEnabled(Include_ContactPhoneNumber)` and so on, one per packet kind, ending with `Include_ContactRelatedContact`. The name probably resolves through an inherited member or a static import. A reader of this file cannot tell which without searching. The document file agent is written against the same `Agent<T, Include_Any>` base and already calls `FlagOptions.IsEnabled(...)` directly. The options record is also being moved to alias-qualified `Agents::Include_...` types, and the contact agent is spelling out `AddressPacketLocation.Home`, `PhoneAddressPacketKind.Mobile` and `PolymorphicIds.FromContact`. The direction across the agents is explicit qualification, and this file is out of step.

The cheapest consistent fix is to prefix every gate with `FlagOptions.`. I could keep the bare call and add a local helper, but that adds a second path that does the same thing. The contact agent's `Include_ContactPostalAddress.IsEnabled(false)` style is another option, but it passes an explicit default. Switching to it could change behaviour for unset options, so I won't copy it here. Matching the document file agent keeps the two `Agent<..., Include_Any>` subclasses reading alike. While I'm in the postal address block, I'll write `new Frame<PostalAddressPacket>()` instead of the target-typed `new()`. The declared type is already `Frame<PostalAddressPacket>`, so this only makes the constructed type visible. The other frames in the method keep `new()`; I'm not touching them now.

The main risk is semantic. I still need to confirm that the bare `IsEnabled` the file uses today is the same thing as `FlagOptions.IsEnabled`, with the same handling of an unset or default `Include_` value. If the bare form was a wrapper that added a default or a global switch, qualifying the call would quietly change which packets come out. The conditions themselves keep their order and their one-flag-per-block structure. Nothing about ids, display order or parent linkage inside the blocks changes. The comments about `ContactPacketKind` defaulting to Organization, the single Skype handle and the single website stay as they are.

Other agents may still use the bare form. I should search the agents for unqualified `IsEnabled(` and bring them into line, so nothing is left depending on whatever made the short name resolve. If that mechanism is removed later, any missed call site will at least fail to compile rather than misbehave.

A test should build a `ClientAgent` with each `Include_` option toggled on its own. It should assert that only the matching packet kind is yielded: `ContactPacket` for `Include_Contact`, `PostalAddressPacket` entries for `Include_ContactPostalAddress`, the note for `Include_ContactNote`, and so on. It should also cover all options disabled, which should yield nothing, and all enabled, which should yield the full set. Those results should match what the agent produces today for the same input.